The export test fixture overwrites the real "ApplDir" value under the current user's settings key with the test output folder, then deletes that value when the tests finish. Running the suite on a developer machine wipes out whatever application folder was configured there. The tests should leave the user's registry settings alone. The test that expects an export to be refused without a valid licence must keep working, and it must not leave any stray file behind.

Today the constructor creates the SETTINGS key under Registry.CurrentUser and sets "ApplDir" to m_strOut. Dispose then deletes that value outright, whatever it held before. The only apparent reason is DragDropStart_RefusesWithoutAValidLicence. It writes a bogus JalsarioEng.lic into m_strOut and relies on the application resolving its folder to m_strOut, so that this is the file it finds. The side effect reaches well past the test: a real installation's setting is lost. I could save and restore the previous value, but the test would still write to shared user state, and an aborted run would leave it redirected. I would rather drop the registry writes from both the constructor and Dispose entirely. The test can then ask the application where its folder is, through JalsarioMain.Utils.GetAppFolder(), and place the file there.

GetAppFolder probably returns the path with a trailing separator. I trim both "\" and "/" before calling Path.Combine, though Path.Combine would not double a trailing separator anyway. Because the file now lands in a real folder rather than the disposable output directory, I wrap the drop and the assertion in Try/Finally and delete it in Finally. That way a failed assertion doesn't leave a broken licence lying around for later runs. The test should still pin down two things: the dialog message starting with "LicenseFile is not valid !", and IniFiles() staying empty afterwards. It is worth checking whether any other test relied on the ApplDir override.